The step type editing panels set up their expression edit controls by repeatedly casting fields that are probably already declared as AxExpressionEdit, or by copying them into throwaway local variables first. This noise hides what each panel configures. The fields should be used directly so the setup code is short and readable, and the required types, error checking and context behave exactly as before.

In this panel's setup, mLocationExprEdit is cast with `as` to NationalInstruments.TestStand.Interop.UI.Ax.AxExpressionEdit and stored in a local, expressionEdit. That local then gets RequiredTypes = 2 and ErrorCheck = TypeCheck. RefreshContents repeats the same cast only to set Context before calling RefreshControlValue on the field. The field is probably already typed as AxExpressionEdit, since PropertySpecifier and RefreshControlValue are called on it directly. If so, the cast does nothing useful, and an `as` that could return null would only hide a real typing mistake. I'll set RequiredTypes, ErrorCheck and Context on mLocationExprEdit itself and keep the comments. Setting Context before the refresh has to stay in that order. I still need to check the field's declaration to confirm its type.

The same pattern shows up across the sibling panels: the set-priority panel, the queue panels with explicit casts on expression edits and on AxTSComboBox fields, and the binder naming elsewhere. I'll clean those the same way so the controls stay consistent. Nothing changes at runtime, so the check is that everything compiles. A panel test could also confirm that the required type 2 and the type-check setting still apply after setup.